The integration code still imports namespaces it no longer uses and names the file-received event handler through a qualifier that resolves poorly. It should build cleanly against the current namespace layout, so the billing service can be compiled and exercised by the new test suite.

This class imports ZalteVex.Integracao.Xml and ZalteVex.Definicoes.Caixa, but nothing in it seems to use them. IniciarMonitarmentoArquivos subscribes OnArquivoRecebido with new Monitoramento.ArquivoRecebidoEventHandler. From inside namespace ZalteVex.Integracao, the word Monitoramento has to resolve through the enclosing namespaces, so it depends on which namespace or type happens to carry that name. The file already imports ZalteVex.Comunicacao.Monitoramento, which should make the plain ArquivoRecebidoEventHandler visible without a qualifier. I'm dropping the qualifier and the two dead imports rather than adding a global:: path, because that matches how MonitoramentoDiretorio is already referenced unqualified here.

The importers get the same pruning, and one needs an alias for PKG_ESTOQUE to avoid an ambiguity, so I'll check each file for name clashes after pruning. The test to rely on is the folder-package scenario in FaturamentoTests: a dropped zip must still raise ArquivoRecebido and leave the folders.